Two spawning problems in the low band, below 500. First, the birds, planes and beasts never appear there. The final cap-setting step runs after every band setup and forces their caps to zero, even when a band has just set them to 1, so only pickups ever spawn. Second, when a computed spawn point falls at or below the ground, it is flipped through the origin. That throws the spawn to the opposite side of the world, far from the player. Enemies should show up once each in the low band, and a spawn point below ground should stay horizontally near the player.

The method that sets the final caps on m_maxActorCount runs last in every band setup, and its own comment says so. It caps clouds at 40, money at 10, burgers at 5, fuel at 6 and magnets at 2. It also writes 0 for BIRD, PLANE_SMALL_FIGHTER_R, PLANE_LIGHT_FIGHTER, PLANE_DC_2, DRAGON, GUARDIAN_OF_HEAVEN and DERPY_HOOVES. Because it runs after the band sets its values, whatever the band wanted for those seven types is overwritten. The comment even admits this: zero wins "even when the band set them to 1 just before." That is why the lowest band only ever yields the four pickups.

I could delete those seven lines and let each band decide, and that is probably the cleaner long-term shape. But this method exists to make the types listed in it "always end with these caps." Removing the enemy entries changes which types it governs, and that would need a look at every band to see what each leaves behind. Setting the seven enemy caps to 1 keeps the method's role intact and matches what the band was already asking for. It also fits the expectation that each enemy arrives once before the pickups. I will trim the comment so it no longer describes the zeroing.

The spawn position problem is in the return of ComputeNewSpawnPosition. spawnObject_StartPos is playerPosition plus an offset. If its y is greater than 0 it is returned as is; otherwise the whole vector is negated. Negating x as well as y means a player at x = 100 close to the ground can get a spawn near x = -100, well off screen. The intent is only to lift the point above the ground, so I keep x and z and flip just y, building a new Vector3. The condition stays exactly as it is, so a point with y exactly 0 still goes through the flip branch. Flipping y alone there still gives 0, which is the same result negation gave for y. Only the handling of x and z changes.

On edge cases: when the player flies downward near the ground, offsets often push y below zero, and that is the case the old code broke. With y flipped alone, the horizontal spread around the player is whatever the offset already gave. Nothing else in the method needs changing.

The spawner test should pin down both behaviours. Below 500, after enough frames, the spawned sequence should be the seven enemy types in order, then MONEY, BURGER, MAGNET, FUEL. A second check puts the body at (100, 1) moving downward and calls ComputeNewSpawnPosition repeatedly. Each x should stay near 100, within a small range such as 92 to 108. Under the old mirroring, x would swing to around -100 whenever y went negative.